The web login dialog crashes when the WebView2 environment cannot be created, for example when the runtime is missing or the user data folder is unusable. Initialisation failures are already tolerated and leave an empty window. Environment creation failures should behave the same way instead of crashing the application.

Right now WebLoginDialog awaits CoreWebView2Environment.CreateAsync with a null browser folder, the user data folder path and the SmartScreen-disabling options, all outside the try block. Only EnsureCoreWebView2Async sits inside the try with the catch-all that exists to prevent a crash. So if creating the environment throws, because no installed runtime is found or the folder cannot be used, the exception escapes the method. The catch already covers the case where initialisation fails and the window stays empty, and environment creation is the same kind of failure.

The smallest fix is to move the CreateAsync call inside the existing try, so environment creation and initialisation share one handler. The comment should then say that either step failing leaves no cookies or source set and the window empty. I could add a separate try just for creation, but that would duplicate the handler for no gain. Since environment is only used by EnsureCoreWebView2Async, scoping it inside the try changes nothing else. Whatever comes after the try probably still needs a look, to confirm it copes with CoreWebView2 never being set up. A test should show that a throwing CreateAsync leaves the dialog open and empty, and does not crash it.